Excluding several IDs from a base-data combo box only takes one of them out of the list; the others stay selectable. Excluded entries also stay listed whenever the empty item is turned on. Every excluded ID should leave the list, every time.

When `Exclude` runs, it replaces `m_excludeIDs`, walks `Items` forward and removes the first match. Then it returns, so any further excluded IDs stay listed. Simply dropping the `return` is not enough. Removing while walking forward shifts the next entry into the current index, and the loop then skips it. I'll walk from the end and remove by index instead. Items that do not cast to `BaseData`, probably the empty item, give null, so I guard against that before reading `ID`. Separately, the repopulation filter keeps excluded IDs whenever `m_withEmptyItem` is true. That contradicts what exclusion means, so I'll drop that condition.

The test should build a list of three items with generated IDs, populate the box, and exclude the first and third. It then asserts that exactly one item remains and that its tag's `Desc` is "kept". Two IDs are excluded, so the test catches the early-return bug directly.